The atom configuration class is named AtomConfi, which is a truncated, misspelled name. It is referenced across the plugin, the chat and chatter parsing, the updater and the tests. It should be spelled AtomConfig everywhere so the code reads correctly and is easier to search.

In this file, PuppetUtils.isChanged and ApplyAtomConfig take AtomConfi parameters. isChanged compares source path and uid, with nulls tolerated. ApplyAtomConfig returns true when there is no source, and otherwise looks up the atom state through FM.GetAtom. Their behaviour is fine. The only problem is the class name. It is declared in another file, and once it becomes AtomConfig every reference has to follow or the build breaks.

I am renaming rather than adding an alias or subclass. A second name would leave the misspelling in place and split usage. That means the rename touches these two signatures, the class declaration and its genJN factory. It also touches Updater's field, constructor and UpdateAtomConfig, the list fields in the chat and chatter classes, the nested list built when collecting atom configs, and the RuleTests helper. There may be further references that still need a look. No logic changes, so existing tests should simply compile and pass unchanged. The one thing worth pinning down is that the whole project builds with no remaining AtomConfi references.